When saving the event grid, each row's class code is written into the low nibble of the event data whenever the _RIPRISTINO_LOCALE cell has text. This happens even if the _CODICE_CLASSE cell is empty. Rows with no class code should not have that data overwritten, so a blank class cell does not corrupt the stored event.

Right now the guard before the class-code write only checks that the text of `_RIPRISTINO_LOCALE` is non-empty. The value that actually gets parsed comes from `_CODICE_CLASSE`, as base 16, and replaces the low nibble of `ev_data.data` while the high nibble is kept. When the restore cell has text but the class cell is blank, the code still tries to parse an empty string. That probably throws, or it writes a meaningless nibble into `_ram.evento4`.

I'm not going to switch the guard to check only `_CODICE_CLASSE`. The existing condition on the restore column may be intentional, so I'm keeping it and adding a non-empty check on `_CODICE_CLASSE`, joined with `&&`. Now the write happens only when both cells have text, and the comment above it needs updating to say so. A test should cover a row with restore text and an empty class cell, and check that `ev_data.data` is unchanged. It should also cover a row with both cells filled, for example "A" on data 0x35, and check that the high nibble stays the same and the low nibble becomes 0xA.